When the player takes a hit, the code stores the blood effect returned by BloodFXPool.ApplyBlood in myController.myBlood through an explicit (Blood) cast. The call should use the pool's current API as it is, without the needless cast, and gameplay should stay the same.

On a hit, the collider starts a camera shake and flips bigLastBlood. It then calls ApplyBlood with the physics object, playerBloodColor and three positional booleans (true, false, true), casting the result to Blood before storing it in myController.myBlood. ApplyBlood probably already declares Blood as its return type, so the cast adds nothing. Worse, it would turn a later change to that return type into a runtime cast failure instead of a compile error. Dropping the cast lets the compiler check the assignment directly. I still need to confirm ApplyBlood's signature before relying on this.

I'm keeping the arguments positional. Other call sites use named arguments (big, tween, force), but positional ones are unaffected by parameter names. If ApplyBlood returns null, the result is null with or without the cast, so nothing changes there. A test should check that after a hit, myBlood holds the Blood instance handed out by the pool, and that the shake and damage order stay unchanged.